The host can build the "VR", "LocalAR" and "AR" scenes, but it has no "QHVideo" scene for the hologram video view. Code that loads or exercises the hologram video screen finds nothing to drive. The host needs a "QHVideo" scene with the view's four faces, its media player and its effect parent wired up, so the viewer can run and be tested like the other model viewers.

Today this host file builds VR, LocalAR and AR. Each builder starts from B.AppMain() and a UI root, then attaches the screen's component with its fields filled in. UI_HQVideos has no builder. Its back destroys the object "QHVideo", so the root has to carry exactly that name. As far as I can tell, no view of this version opens the scene. It still needs to exist so it can be loaded directly, and so the viewer tests that mention the hologram video views have something to start.

I'll follow the LocalAR pattern. Under a "QHVideo" UI root I'll put a "View" object holding UI_HQVideos. I'll give it four UITexture children named left, right, up and down, a RenderHeads MediaPlayer on a "Video" child of the root, and an "Effect" child whose transform serves as m_EffectPar. The header comment should list the new scene. Whatever maps scene names to these builders probably needs a "QHVideo" entry, and I'll check that. A test should pin three things: the scene loads with all fields non-null, the faces carry the right names, and back removes the "QHVideo" object.